The article differentiations screen no longer builds against the current pellaVo library. It still imports gsEnum and gsMessage as namespaces and uses enum members that the library has since renamed or merged. These cover the screen's data kind, the grid column editors, the toolbar actions, the message kinds and the card kinds. The screen needs to compile again and keep working the same way: the article grid, the view toggle, edit and delete, "Eliminar TODO", "Generar", and the confirmation and error messages. The other screens in the project are being moved to the same library at the same time.

Right now the file says `using pellaVo.gsEnum;` and `using pellaVo.gsMessage;`. The library now exposes these as types, so the directive has to become `using static`. Otherwise none of the unqualified names resolve: `EditorKindEnum`, `ToolBarAction`, `MensajeKind`, `CardKind`, `gsGenericDataKindEnum`. The other screens being migrated make the same switch, so I follow that pattern and don't fully qualify every enum. There is also a `gsCore` reference for `ToolBar_BorrarTodo` and `ToolBar_Completar`. With both `pellaVo.WPF` and the static imports in scope, the name is probably ambiguous or resolves to the wrong type. I add an alias `gsCore = pellaVo.WPF.gsCore` to pin it. The alias targets differ between files (some point at `pellaVo.gsCore`), so I still need to confirm that the WPF one really declares these toolbar constants.

The second cause is renamed members. `gsGenericDataKindEnum.DataInline` no longer exists. The other screens now all use `Grid`, and this screen's main content is an article grid, so `Grid` fits. The three columns inside `Gr_Articulos` (`Ed_Codigo`, `Ed_Nombre`, `Ed_Estado`) become `EditorKindEnum.Text`. I keep `Edit` for free-standing editors, because that is how the card files use it. The toolbar toggle `ToolBarAction.Grid` becomes `ChangeView`. `MensajeKind.OnlyAccept` becomes `Information`. `CardKind.Input` and `CardKind.InputAuto` both become `Unbound`.

The two auxiliary actions need care. "Delete ALL" and "Automatico" were both registered as `ShowAuxiliarCard`. The handler tells them apart in a nested switch on `gsA.Codigo`, and the existing comment says that code must match the names given in `CreateActions`. I move both to `ToolBarAction.Custom`, and I change the outer `case` in the handler the same way. If I update only one side, neither button reaches its handler. I keep the `Codigo` strings exactly as they are. I could register two distinct action values instead, but that would mean reshaping the dispatch that the comment documents, which is more than a migration needs.

The message kinds need a careful look. Three places use `OnlyAccept`: the delete-failure error, the "No se han podido borrar todas las diferenciaciones" notice, and the "¿Está seguro...?" prompt before deleting everything. That prompt depends on the dialog result, and a null result counts as not confirmed, so nothing is deleted. Mapping it to `Information` compiles. I still need to check what result `Information` returns, because if it can never return true, "Eliminar TODO" would silently do nothing.

The card changes raise a similar question. The edit card works on this screen's own DataSources, so its edits land in the grid's current row. The generator card gets `Master` and is closed once `CreateLayout` returns. Both become `Unbound`. I should confirm that `Unbound` still lets the edit card write through to the shared DataSources and doesn't detach them. Losing the old distinction between `Input` and `InputAuto` probably doesn't matter for the generator, but I should check that it still behaves as before.

A check should first pin down that the project builds. Then it should confirm these behaviours: the article grid shows its three columns, the ButtonGrid action still toggles the view, and each custom button reaches its own branch ("Generar" opens the generator card, "Eliminar TODO" asks for confirmation). Cancelling or closing that confirmation must delete nothing. A partial delete must still set the children flag through `cQuestions.SetArticuloHasChildren` and show the notice.